The offline revenue claim handler uses throwaway local names like m1 and cash1 for the computed payout, which hides what the value is. The normal claim path and the ad-rewarded claim path should each read clearly as a reward amount, so maintainers can follow the payout logic. Behaviour must not change.

In OfflineRevenueControl, the switch handles two ways of claiming offline income. In case 2 it computes money * size, prints it and passes it to _playerFactory.AddYinMoney. In case 5 it does the same thing inside the delegate passed to AdsManager.Instance.ShowAD for the rewarded ad. Both hold the product in locals named m1 and cash1, which say nothing about their meaning. I'm renaming them to reward and adReward. That way the plain claim and the ad-granted claim read as distinct payouts, and the name inside the callback can't be mistaken for the outer one. I'm not pulling the product into a shared helper or hoisting it above the switch. The delegate runs later, after the ad finishes, and I want to leave when money and size are read exactly as it is now. This is a rename only.

The other cleanups in this pass are similar. In UpdateMoneys a (float) cast is dropped, and in UpgradeControl a doubled pair of parentheses is removed. I'll still check that Speed is already a float, so the fill math stays the same. No tests need to change. A check only has to confirm that claiming without the ad still credits money * size once. Finishing the rewarded ad should also still credit that same amount once.